Several test comments in this file start with labels like "J9:" and "J7:". Those labels point to a numbering the reader can't look up, so they confuse more than they help. Each comment should just describe what its test checks in plain words, with the same meaning as today.

Right now the comments over AppearPointSpawnsAndStompRemoves and HouseExitTrapLeadsToMap begin with "J9:" and "J7:". Nothing in the test code uses those labels. They only point to an outside numbering of jobs, and a reader can't resolve it from the code. The sentence after each label already says what the test exercises: the stage 1 appear point spawning a ZIEN and the stomp removing it, and the house exit trap made by tc leading to the world map. So I'll drop the prefix and capitalise the first word, and keep the wording otherwise. I won't swap the label for a cross-reference to some other document. The point is to make the comment stand on its own.

The same labels appear in the other test classes, so I'll apply the same treatment there for consistency. Where a label carried meaning, as in the "J13 secret" case, I'll keep that meaning in words, for example "The secret input…". Only comments change, so the tests behave exactly as before and need no new test. A quick search for leftover "J" prefixes is the only check worth doing.